The single-byte protocol commands in the codeplug protocol class have meaningless names: ShortCommand1 through ShortCommand4, each with the same "短命令" comment. Worse, the helper that sends the end-of-data byte is called SendPingCommand, so call sites that end a transfer look like they are pinging the radio. Anyone reading the read/write flows has to open FieldTags to learn what each byte is. The fields and that helper should be renamed so each name says which protocol byte it sends (ack, nak, end-of-data, ready). Behaviour must not change.

Today the class keeps four static one-byte arrays. They are built from FieldTags.Ack(), FieldTags.Nak(), FieldTags.EndOfData() and FieldTags.Ready() and named ShortCommand1 to ShortCommand4. ShortCommand3 is sent by a helper named SendPingCommand. ShortCommand4 is sent by another helper, followed by ReadAck. ShortCommand2 and ShortCommand1 are each sent after an IsPortNameSet() check in two small helpers. The number suffixes tell a reader nothing. The "ping" name is actively misleading: it is called when a read returns rst == 2, after a successful write sequence, on a failure path, and after ReadNak succeeds. All of those are points where the session ends, not liveness checks.

I'll give the fields role-based names: ContinueCommand for the Ack byte, AbortCommand for Nak, EndCommand for EndOfData and ReadyCommand for Ready. I considered naming them after the FieldTags methods (AckCommand and so on). I chose the role names because they read well at the send sites, and the initialiser right next to each field still shows which tag it carries. SendPingCommand becomes SendEndCommand so it matches the byte it actually sends. I'm leaving the helpers around the Nak and Ack sends under their current names in this pass. Their names aren't in the hunks I'm editing, and I want the rename kept narrow.

The fields are private, so the new names can't break anything outside the class. SendPingCommand is internal, though, so other files in the assembly might call it. I need to search the project for every reference before renaming. The callers I know of are all inside this class: the rst == 2 branch, the branch that logs via ConsoleLog.bfq and reports DeviceFinder.cdy(5632), the path after the write loop, the else branch that returns false, and the ReadNak check. Each must be updated, or the build fails.

There are no edge cases in logic. Every byte array keeps the same FieldTags initialiser, every send keeps its order, and the IsPortNameSet and ReadAck checks stay where they are. I'll leave the identical "短命令" doc comments alone for now. They're vague but not wrong, and the new field names carry the meaning.

A test should pin down that the wire bytes don't change. With a fake IRadioLink, calling SendEndCommand should send exactly one byte equal to FieldTags.EndOfData(). The ready helper should send FieldTags.Ready() and then wait for an ack. The two IsPortNameSet-guarded helpers should send FieldTags.Nak() and FieldTags.Ack() respectively. A read-flow test that reaches rst == 2 should see the end-of-data byte as the last thing sent.